When a player receives a second trade request from someone whose request is already waiting in the trade pop-up queue, an exception is thrown and the pop-up never shows. A repeat request from a queued sender should be handled quietly, without breaking the trade notice flow.

Right now the method returns early if allTradeLanuchNotices already holds MAX_MSG_BY_TRADE_NOTICE entries. Otherwise it appends pInfo to the list and calls Dictionary.Add on allTradeLanuchNoticesTimes, keyed by pInfo.characterShow.cid. If that cid is already a key, Add throws. The list has already been appended at that point, so list and dictionary drift apart. The Reverse call and the pop-up logic after it never run.

I'm adding a check on the dictionary before anything is appended. If the cid is already present, I overwrite its timestamp with Time.realtimeSinceStartup and return. That keeps a single queued entry per sender and leaves list and dictionary in step. I'm not using a plain indexer assignment that lets a second copy of pInfo into the list, because then one sender would have two list entries against a single dictionary key. The stale comment about the throw goes away. A test should queue two requests from the same cid and check three things: there is no exception, the list still has one entry for that sender, and the stored time is updated. The duplicate check comes after the capacity check, so when the queue is full even a repeat sender's time is not refreshed. Whatever consumes these timestamps, probably an expiry check, still needs a look to confirm that refreshing is the right behaviour.